Certificate issuing, updating and revoking fail the wrong way round. When a certificate record exists, the user gets "审批未通过!", "原始证书不存在!" or "没有这个证书!". A missing record instead goes on to the later checks. Each operation should fail only when the certificate truly does not exist.

Each of the three methods builds a Certificate from the guid, calls Refresh, and then throws if cert.Exists is true. So a certificate that was found is treated as missing, and the issue, update and revoke flows can never get past the first check for a real certificate. When no record is found, the code skips that check and goes on to read CertState or LoginID on an empty object. The messages show the intent plainly: "not approved", "original certificate does not exist", "no such certificate". The condition just lacks its negation. The fix is to test !Exists in all three places, leaving the later CertState == 4 and LoginID checks as they are.

Other methods in this class, and other BLL classes, probably use the same inverted Exists pattern and still need a look. Tests should cover an existing guid getting past the first check, an unknown guid throwing the existence message, a revoked certificate throwing "证书已被吊销!", and a mismatched loginID throwing the applicant-only message.